The cable sales quote pages check edit state against the TControlState enum under many different names: csNew, csCopyNew, csAdd, New, NEW, csNewRecord, Update and so on. This page's add/copy/edit checks should follow one consistent naming (Add, Copy, Edit, Browse) so they match the rest of the module and build cleanly against it.

Today this page enables the factor text boxes when ControlState is csNew, csCopyNew or csEdit, and it runs the TJYZList duplicate check only for csNew or csCopyNew. The sibling pages each spell these states differently. They are moving to Add, Copy, Edit and Browse, so I am probably working against a TControlState that exposes only those names. Whatever the enum defines, the old spellings here have to become the common ones or the page will not line up with the others. The mapping is direct: csNew becomes Add, csCopyNew becomes Copy, and csEdit becomes Edit. The logic stays the same, and the duplicate check still covers only add and copy.

I am not adding aliases to the enum, because that would keep the inconsistency alive. The remaining pages and any other state references still need a look. A quick test should confirm that the factor boxes enable in add, copy and edit mode, and that the duplicate check fires on add and copy but not on edit.